The village hero panel is hard to read and maintain. Its controller reaches the active hero and the dialog system through calls with unclear names, so nobody can tell at a glance what the overview button, name, level and class icon are bound to. The controller file also carries a separate trait-display component that belongs with the hero dialog that uses it. I want the panel to use the readable hero and dialog manager API, so the behaviour is self-explanatory and the hero flow can be covered by tests. The trait display should move next to its dialog. What players see must not change.

Right now `UpdateButtonStates` asks `ObjectManagerHub.Instance` twice for the active hero through a chain of unclearly named getters. The first lookup decides whether `overviewButton` is disabled or normal. The second result, stored in a local oddly called `village`, fills `heroName`, `heroLevel` and the `heroClass` sprite. `OpenHeroOverview` opens `DIALOG_TYPE.HERO_OVERVIEW_DIALOG` through another unclear pair of calls. The logic is fine. The problem is that the names say nothing, so reviewing or testing this screen means guessing which manager and which hero accessor is meant.

I'll switch the controller to the named surface: `HeroManager.GetActiveHero()` for the lookup, `GetName()`, `GetLevel()` and `GetClass()` on the hero, and `DialogManager.ShowDialog(...)` with the same arguments as before. That keeps the change a pure rename at the call sites. The button still goes disabled exactly when the lookup returns null, and the level still passes through `TextUtil.FormatAmountLabel`. I'm not restructuring the method or renaming the `village` local. The behaviour should stay identical, and a rename is easy to review. The null case deserves its own look later, because the name and level are read from the same lookup right after the null check.

The second part is the `HeroTraitRef` MonoBehaviour at the top of this file. It has nothing to do with the village controller. It shows one trait as active or inactive plus its level-dependent description. Rather than give it its own file, I'm folding its fields and methods (`SetData`, `GetTraitId`, `UpdateData`, `HasActiveTrait`) into the hero dialog class in `Common.UI.Dialogs` that already drives the training button. I keep the `this == null` guard, since Unity's overloaded equality is what makes late `SetData` calls after destruction harmless. I also keep the rule that exactly one of `activeGO` and `inactiveGO` is visible.

Moving it means every place that refers to `HeroTraitRef` by type needs updating, and any prefab or scene that attaches it as a component probably has to be rewired to the dialog component with `activeGO`, `inactiveGO` and `skillDescription` assigned. I still need to check both. The using directives at the top of this controller stay the same.

The renamed API makes the hero flow testable, so tests should pin down the values the controller reads. The active hero from `HeroManager` should be the one a stage tap selects. `GetName()` should match what the roster shows, and `GetLevel()` should follow the hero level table as XP is gained, including staying on a level until the full threshold is reached. Those checks would catch a wrong mapping from the old getters to the new names.